The four "SensorText" properties under ExternalTransducerInfo (Page1 to Page4) are advertised to OPC clients as Boolean, even though they carry sensor description text. Clients that trust the declared type misread or reject the values, so these nodes need to be exposed as strings. Separately, when fetching a row from the transducer database fails, the database connection is left open because closing it is skipped on the error path. Repeated failures can leak connections or keep the database file locked. The connection should always be released, whether or not the query succeeds.

In the node setup, each of the four SensorText variables is created through NodeStructureCreator.CreateVariableNode with DataTypeIds.Boolean. Its value comes from get_Page1SensorText through get_Page4SensorText. From the name, those getters probably return text, and I still need to confirm that. If so, the declared type contradicts the actual value. The fix is to declare DataTypeIds.String for all four and leave the rest alone: the handler wiring, the PropertyType variable type and the scalar value rank. Before settling on this I will check what each getter returns, so that the string type matches what is served.

The database fetch opens an OleDbConnection, builds a SELECT on tableName and index, and runs the reader inside a try. The reader is declared inside the try and closed there after the read. The catch rethrows any failure wrapped as "Couldn't fetch from database". Because it rethrows, the conn.Close() after it only runs on success. A failing query, a bad table name or a read error therefore leaves the connection open, and an exception thrown before reader.Close() leaves the reader open as well.

I will move the cleanup into a finally block. For the finally to reach the reader, its declaration has to move out of the try, initialised to null, and the finally closes it only if it was created. The in-try reader.Close() stays where it is, so on success the reader is closed twice. OleDbDataReader.Close is probably safe to call again, but I want to confirm that. conn.Open() stays outside the try, so if opening fails there is nothing to close, and that case is fine. I am keeping the existing catch and its wrapping message, because callers may depend on that exception shape. A using block would be tidier, but the finally fits the existing try/catch with the smallest change.

A test should check that the SensorText nodes on all four pages report String as their data type. It should also make the fetch fail, for example with a missing table, and check that it still throws the wrapped exception while the connection ends up closed. Finally, a successful fetch should still return the same values.